The DealPOSMessage endpoint, which takes stock-out messages from the PSI system, has no end-to-end test. Nothing today proves that a signed PSI stock-out becomes a single transport package for the right customer, with the right quantity and items. Nothing proves that posting the same stock-out twice is refused. Nothing proves that the package's express number is published back to the PSI system's queue exactly once. This integration crosses the ERP, the database and the message broker, so a silent break would lose shipments or leave PSI waiting. We want a regression test that covers the whole flow.

The endpoint accepts App_Key, CustomerCode, ModelString and Sign, like the other signed front-site calls tested in this file. The ModelString carries a stock-out: a StockOutDetailUniqueId, a TransferNO, a TransportType, the creator's name and a ProductsInfo array with name, SKU, quantity, unit, dimensions and weight. From that the ERP probably records a PSIMessageRecord, builds a TransportPackage with its TransportPackageItems, and pushes the result on the ERP-and-PSI exchange under the push business key. None of that is covered yet, so I want one test that drives the real HTTP endpoint and checks the database and the broker.

Setup needs more than SignIn gives me. The customer must belong to the front website matching appKey, or the endpoint probably rejects the caller. Creating a package likely needs a receive address, and that needs a full region, province, city and district chain, which I build with SqlServerFixture.New. It may also need a TransnationalFreightType with ID 1, since TransportType is 1. I add that row only when it is missing, because the table may be shared with other tests and a second insert of the same ID would fail.

For the broker side I play the PSI consumer. I declare a server-named, exclusive, auto-delete queue and declare the exchange as direct and non-durable, the way the ERP side presumably declares it. Then I bind the queue with PushBusinessKey. I bind before posting, because otherwise the message would be routed nowhere and lost. I use the ERPAndPSIMessageConstant values rather than literal strings, so the test follows the production names. The exchange declare arguments have to match the existing declaration, or RabbitMQ will refuse it. That is worth checking against the publisher.

The stock-out has two product lines with quantities 3 and 2, so the package quantity should be 5. Asserting the sum, rather than a line count, pins down how Quantity is derived. I assert the item GoodNames after sorting, because insertion order is not something I want to depend on. The package must belong to the signed-in customer, and the record's ConsumeStatus should be 1, which I take to mean consumed successfully.

Idempotency matters most for a message-driven integration, because PSI may resend. I post the identical signed payload twice. The first call must return Status 200 and Message "Success". The second must not say Success. I only assert it is not Success, so that the exact rejection wording stays free to change. Single() on the PSIMessageRecords enforces that no duplicate record was created.

Last, the queue must hold exactly one message. Its StatusNodeValue carries the same StockOutDetailUniqueId, and its ValueString equals the package's ExpressNo read from the database. A second BasicGet returning null proves the duplicate post published nothing. This relies on publishing happening synchronously within the request. If it turns out to be deferred, BasicGet may race, and I would need a short poll instead. I will check how the publisher is called before settling on the direct read.